The PlayWithOptions coroutine extensions for Animation throw an exception when the animation's object is destroyed during the delay before playback. They should skip playback quietly instead of erroring, so that tearing down objects mid-delay is harmless.

Both PlayWithOptions overloads wait on WaitForSeconds(delay) and then call animation.Play(animName) unconditionally. The loop that follows already checks animation != null each frame, so the code clearly expects the component might disappear. The unguarded Play call, though, sits right after the delay, and that is exactly when destruction is most likely. A destroyed Unity object compares equal to null, and calling Play on it throws. I'll wrap Play in the same null check in both overloads. That matches the loop's existing guard and keeps the flow unchanged.

I could bail out of the coroutine instead, but then whatever follows the loop, probably the onComplete call, would be skipped. With the guard, a destroyed animation skips Play, the loop condition fails at once, and the coroutine carries on as before. A test should destroy the object during the delay and check that no exception is raised in either overload.